Three of the console demos misbehave at the edges. uart_SendCmd builds its address command by writing the decimal address after "$0". For any address above 9 the command is malformed, so address 26 never gets the "$1AM" that the module expects. pac_ReadDILatch takes one argument too few before it shows its usage text, so a call that leaves out the final argument goes ahead instead of printing usage. ReadMemory reads into a fixed 4096-byte buffer, so asking for more than that fails. All three demos should handle these cases correctly, and tests should cover each one.

All three bugs live in the demo programs, but the console tests are the file that has to prove each fix. In uart_SendCmd the address is appended to "$0" as a decimal number. That only happens to work for addresses 0 through 9. The DCON-style command needs the address as two hex digits, which means formatting it with ToString("X2") after "$". To test it, I'll add a remote26.name=7060 entry to the fake device in UartSendCmd_AnswersTheModuleNameFromASlotAndFromAnAddress and check that asking for address 26 on COM2,9600 returns "!1A7060". That only passes if the command really carries "1A".

pac_ReadDILatch prints usage when args.Count() < 4. The existing calls pass five arguments after the program name, so the threshold should be 5. With that change, a call carrying only "COM1,115200", "1", "8", "1" drops into the usage branch. I'll assert that the output contains "usage: ". The usage text is probably printed with that lowercase prefix, but I still need to check the full text the demo writes.

ReadMemory allocates new byte[4096] no matter what was requested. It then copies Convert.ToInt32(args[1]) bytes, so any length above 4096 throws IndexOutOfRangeException. I'll size the buffer from args[1] instead. A fixed but larger buffer would only move the limit. Because Convert.ToUInt32 throws on a negative length, that case still fails, just earlier, and I'm leaving it alone here. The test builds a device whose SRAM holds 4100 bytes of 0x41, written as Enumerable.Repeat("41", 4100) joined together, which is why the file needs System.Linq. It reads 4100 bytes from offset 0 and expects "The size of SRAM is 4100\n" followed by 4100 'A' characters. That pins down both the larger read and the exact copy length.